When every rival of a bot's unit is dead, the bot's tree-picking task throws a null reference instead of choosing a tree. The board is still playable, so the bot should still walk to the nearest live, unoccupied tree. The tree sort also gives inconsistent answers when both trees compared are dead, or both are occupied. And when every tree is dead or occupied, the task targets one of them anyway. The wanted outcome: a bot always picks a sensible tree when one is available, and picks none when none is, without errors.

The task takes its own XZ position and the position of the nearest rival from Match.Instance.GetNearestLifeObject. It then sorts Match.Instance.m_pTreeList so that live, unoccupied trees come first, ordered by a weight. The weight is the squared distance from the tree to this unit divided by the squared distance from the tree to the rival. It takes index 0 as m_pDestinationTree and copies that tree's position into m_vAIDestination. The rival lookup is dereferenced directly. Once the last rival dies, the call returns nothing and the task fails before it sorts anything.

I plan to keep the lookup result in a local and fall back to Vector3.zero for the position. Without a rival the ratio means nothing, so in that case I divide by 1 rather than by a distance to the origin. The weight then becomes the plain squared distance to this unit, and the nearest tree wins. That is what a bot with no opponent should do. Simply skipping the sort when there is no rival would leave the dead and occupied filtering undone, so I prefer to keep one sort path.

The comparator has a second fault. When x is dead it returns 1 without looking at y, and the same happens for occupied trees. Two dead trees therefore each claim to be greater than the other. That breaks the consistency a comparison sort relies on and may produce odd orderings or errors. I'll make two dead trees tie and two occupied trees tie, so that group still sorts after the live ones.

Even with a correct sort, index 0 can still be dead or occupied, but only when every tree is. The task should not send the unit there. After sorting I check the first tree. If it is dead or occupied, I clear m_pDestinationTree and return without touching m_vAIDestination. An empty tree list would still make the index 0 access fail. Whether the earlier part of the method guards against that still needs a look.

The food-picking task has the same no-rival gap. When there is no rival it sorts but keeps its old target, so it should also choose the nearest producer in that case. A test should start a match, kill every unit not on the player's team, and tick a fresh MathTree task on the player's unit. It should then assert that m_vAIDestination equals the position of some tree in m_pTreeList and that no engine exception was raised. A companion check for MathFood should confirm it targets the first spore producer.